On a fresh install the favourites panel comes up empty. When a user has no saved favourites file yet, the control is supposed to restore the default favourites that ship with the program. Instead it looks for that default inside the user's data folder, where it never exists, so nothing is restored. Even when a default is found, the copy can fail because the user's favourites folder may not exist yet. First run should show the shipped default sites, and favourites should still save and reload correctly from the per-user folder.

Today the control sets `dataPath` from `AppHelpers.smethod_1()` and builds every favourites path from it with hard-coded backslash fragments such as "fav\\fav.ini". `LoadSites` checks for fav.ini, and if it is missing it looks for "fav\\fav_bak.ini" under the same `dataPath`. It returns early if that file is absent and otherwise calls `File.Copy`. `SaveSites` deletes fav.ini and writes it again. Image paths that live under the fav folder are saved relative to it by removing `parentDir` wherever it occurs in them.

The helpers are being collected into one `AppHelpers` class with readable names. The favourites data now clearly lives in `GetUserDataFolder()`, which is a subfolder of LocalApplicationData. That exposes the bug. fav_bak.ini is a shipped default, so it sits next to the executable, not in the user's folder. Looking for it under `dataPath` finds nothing on a clean profile, and the user sees an empty panel. The fix is to read the default from `GetAppFolder()` while keeping fav.ini under the user folder. A second problem sits behind the first: `File.Copy` throws if the destination's fav directory has not been created. I'll call `Directory.CreateDirectory` on the directory of `configPath` before copying. It does nothing if the folder already exists, and `File.Copy` without overwrite is fine because we only get there when fav.ini is absent.

I could keep the backslash literals, since they work on Windows. But the method names and members are being renamed in the same pass, so I'll build the paths with `Path.Combine` from separate parts. `parentDir` needs care because it is used as a prefix to strip from image paths. The old literal "fav\\" ended in a separator, so I'll append `Path.DirectorySeparatorChar` after combining. That keeps the saved values relative, for example "sitelogo\x.png" and not "\sitelogo\x.png".

Other call sites have to follow the renames. `smethod_60` becomes `DPI` for the thumbnail size and spacing, and `IniConfig` becomes `IniFile`. IniFile reads the file when it is created, trims keys and values, and writes the whole file on every `WriteValue`. On `SiteData` the unclear `string_0..3` and `method_2` become `url`, `title`, `backimage`, `icon` and `IsAddNew()`. `SiteData` has to expose exactly those members, and the item control that used `GetPath()` and `Convert96PixelsTo` moves to the same helpers. I'll keep the meaning intact: existSites tracks the snapshot paths exactly as before, only under the `backimage` name.

Edge cases need a look. If no fav_bak.ini ships, `LoadSites` still returns early and the fav folder may never be created. A later `SaveSites` then depends on whether `IniFile`'s save creates missing directories, and that still needs checking. The sitelogo cleanup calls `Directory.GetFiles` on a folder that may not exist, but it sits inside a try block, so a missing folder is swallowed. `ClearFavorites` only deletes the file if it exists, so it is unaffected.

A test should start with an empty per-user data folder and a fav_bak.ini in the app folder. It should call the load and check that fav.ini now exists under the user folder's fav directory and that the items match the default entries. A second test should save a site whose snapshot and icon sit under the fav folder and check that the written values are relative, with no leading separator. A third test should confirm that a missing default leaves the view empty without throwing.